When the main settings window opens a catalog dialog, the dialog ignores the server it is handed. The Datasource box stays empty and the dialog's defaults, which depend on what that box holds, are worked out from nothing. As a result, catalogs are not listed from the given server until someone retypes it. The dialog should open with the handed-in server already in its Datasource box and with that server's catalogs listed. The main window also needs to write the config using the same setting names the dialog reads.

Today the FrmCatalog constructor stores strServer in the private `server` field and does nothing else with it. In the load code, `serverName` is only ever set by txtBoxServer_TextChanged, and the existing comment admits that it starts out empty. So the "http" check on `serverName`, and whatever defaults follow from it, rest on a blank value unless the user types in the box. Whether anything else still reads `server` needs a look before I drop it as the target.

The simplest fix is to assign strServer to `txtBoxServer.Text` in the constructor. That puts the server in front of the user and raises TextChanged, so `serverName` gets derived through the same path as typed input, with no second copy of that parsing. This only works if the handler is already wired when the assignment runs, which probably means InitializeComponent has already been called by then; I should confirm that. If the caller passes an empty string, the text does not change and the handler will not fire. `serverName` then keeps its initial value, which matches the old behaviour. I'll rewrite the load-method comment so it says where `serverName` now comes from.

The setting-name constants move from private to internal. The new main window that writes the config can then use the same attribute names the dialog reads, instead of keeping its own copies. Tests should pin down three things. First, a dialog built with a server URL lists that server's catalogs on load. Second, it relists them when the user leaves the Datasource box. Third, values the main window writes come back when a later dialog is opened on the same config.